Column headers in the navigator's table are stored as native key strings, and today any key longer than 15 characters is refused with an argument exception. Tables whose column names are longer than that cannot be built, and the navigator fails instead of showing them. Keys of any length should be accepted. Short ones should keep working exactly as now, and the text should read back unchanged. The stored layout must also stay what the native side expects: short text inline, longer text out of line, with the capacity field telling them apart.

`ControlKeyText` is a 24-byte explicit struct. It holds a fixed 16-byte character buffer at offset 0, the length at offset 16 and the capacity at offset 20. `Create` throws if the key exceeds `kInlineCapacity` (15). Otherwise it copies each char as an sbyte and sets the capacity to 15. `ToString` builds a string from the inline buffer. The struct sits at offset 0 of `Column` as its `Identifier`, and the column identifier is read back through `ToString`, so a long header simply cannot be represented.

The layout already follows the usual small-string scheme. Once the capacity reaches 16 or more, offset 0 holds a pointer to the characters instead of the characters themselves. So I overlay an `IntPtr` at offset 0 rather than widening the buffer, which would break the 24-byte size and the `Column` layout. For a long key I allocate the text with `Marshal.StringToHGlobalAnsi` and set the capacity to the key's length, which is then above 15. That makes "capacity greater than `kInlineCapacity`" the single test for out of line. `ToString` uses that test and reads `mLength` characters from the pointer. A key of exactly 15 characters stays inline; 16 is the first that goes to the heap.

Out-of-line text now owns unmanaged memory, so it needs a `Free` that releases it. `Free` should then reset the pointer, the capacity and the length so that a second call does nothing. Inline text needs no freeing. The struct is a value type, so copies share the pointer. Whoever owns the column identifiers still needs a look, to confirm that exactly one copy is freed. Tests should round-trip keys of 15, 16 and a few dozen characters through `Create` and `ToString`, and check that the capacity stays at 15 for inline keys. They should also check that after `Free` a long key reads back as empty.